The UI test helper that waits for a probe builds its failure message on every poll, not only when time runs out. Each loop makes extra UI-thread calls and reads the device menu even when nothing is wrong. A timeout should report the open forms as a clear timeout error. Precondition checks should not share a name with a test framework's Assert.

In the wait loop, the call to the private Assert helper passes a message built by string concatenation. C# evaluates that argument before Assert looks at the condition. So every 50 ms iteration marshals two extra On calls to the UI thread. One joins the names from Application.OpenForms. The other reads Menu("deviceMenu").Items.Count. That is wasted work, and it can make the wait itself fail: if the device menu is not there yet, the lookup probably throws mid-wait instead of the loop simply polling again. I will check the deadline first. Only when DateTime.Now passes until will I collect the open form names and throw a TimeoutException. The device count goes, because the menu may not exist at that point and the form list is the useful clue.

The helper called Assert reads like a test framework assertion. It is really a plain precondition guard, also used in Choose. Renaming it to Require avoids that confusion, and it leaves Choose as the only caller in the lines I can see. A test should check that a probe which never returns a value ends in a TimeoutException naming the open forms.